TRational values whose tick is undefined are refused: parsing a plain number like "100.25", or decoding a record update field built from a bare Rational, fails. A bracketed "=" tick is also rejected. In addition, ValidateAsciiHexadecimalByte always throws, even for a well-formed two-character value like "1F". These values should parse and decode, and tests should lock that in.

IsValidTick currently rejects Tick.TickUndefined, even though Set(int) and Set(Rational) store that value directly. So a TRational read from a string without the bracket part, or decoded from a field built from a bare Rational, probably fails validation. The bracket parser also has no case for '=' as a tick. I'll allow TickUndefined in IsValidTick, keeping only the NumberOfTicks upper bound, and map '=' to TickUnchanged. Separately, ValidateAsciiHexadecimalByte and CopyAsciiHexadecimalIntegralUnsignedByte use a length of 1. That is odd, so the even-length check always throws InvalidParameter. One byte takes two hex characters, so the length should be 2.

In the tests, FromString("100.25") should leave Tick at TickUndefined. "100.25<=+->" should round-trip exactly through ToString. A validator over the ASCII bytes "1F" with length 2 should return 0x1F.